Several helper methods in VirtualReadPhases (and the same fluctuation helper in VirtualReadHarmonics) store a computed value in a local variable only to return it on the next line. This adds noise and trips the "immediately return" style hint. The methods should return their expressions directly, with identical results, so the virtual-reading code reads more cleanly.

GetFluctuatingValue computes a random offset, then assigns value * (100 + deltaValuePerToHundred) / 100 to fluctuationValue and returns it. AsRMS and AsFundamentalRMS do the same with a local named result, holding the square root of the sum divided by urms, or by harmonicTable[0], times promille. None of these locals is reused or inspected, so folding each into its return statement changes nothing about evaluation order, float casts or arithmetic. I keep the expressions character for character, including the (float) cast on Math.Sqrt. I leave deltaValuePerToHundred as a named local, because it documents the random offset and the comment in the harmonics class refers to it.

The duplicate GetFluctuatingValue in VirtualReadHarmonics gets the same edit so the two copies stay identical. Merging them into one shared helper would be a bigger refactor than this cleanup needs. Because the outputs are bit-for-bit the same, existing tests of these readings should pass unchanged and no new test is needed. Any further pass over other files for the same pattern still needs a look.